Local names like `temp` in the UI code say nothing about what they hold, so cleanup loops are harder to read than they need to be. In BonusWnd, the array of `focusControl` children that is destroyed before `dictBonusSet` is cleared should get a name that says what it is. Behaviour must stay exactly the same.

Right now the method collects every child of `focusControl.transform` into an array called `temp`. It fills the array by index up to `childCount`, then walks it and calls `NGUITools.Destroy` on each entry, and then clears `dictBonusSet`. The copy exists so the child list is not changed while it is being read, as the comment says. The only problem is the name. `temp` hides the fact that these are the children about to be destroyed.

I'll rename it to `children` and leave everything else alone: the array size, both loops and the `Clear` call. Renaming a local has no effect on callers, so nothing elsewhere in this file needs to change. The same kind of renames are going into CardViewComponent, GiftExchangeRewardComponent, ShiPinLianHuaWnd and SelectCardPanel, so the naming stays consistent. No new test is needed. What matters is that the window still destroys every child of `focusControl` and empties `dictBonusSet` as before, and a quick open and close of the window should confirm that.